This is a small cleanup of the level editor test-command helpers, with no change in behaviour wanted. PressKeys builds and filters the same list of held keys twice, once to press them and once to release them. The element-listing helper is generic over a UITransform subtype even though its only caller asks for UITransform itself. That generality suggests other uses that do not exist. The code should say once which keys are held, and the listing helper should plainly return UI transforms. Readers then have less to check, and the press and release sets cannot drift apart.

In PressKeys, the array of key, second and third is built twice, each time filtered to drop Key.None. One copy drives SetKeyDown before LevelEditorHost.RunFrame and the other drives SetKeyUp after it. Both expressions are identical today, so behaviour is right. Still, a later edit to one copy could release a different set than was pressed and leave a key stuck for the following commands. I will build the filtered array once as a local before the first loop and have both loops use it. Calling ToArray matters here. Keeping a lazy Where would be re-evaluated on each loop, which works but is exactly the duplication I want gone. The order of keys, modifiers first, is kept because the array order is unchanged.

Shown<T> is constrained to UITransform and only uses T to call FindObjectsOfType<T>. It then filters out anything under a closed window and orders by hierarchy index. Listed calls it as Shown<UITransform>(). As far as I know that is the only caller, but I should search the project for other call sites before removing the type parameter. Any other caller using a subtype would have to cast or filter on its own side. Assuming none exist, Shown becomes a plain method returning UITransform[], and Listed calls Shown(). The closed-window filtering and the ordering through the order dictionary stay exactly as they are.

No behaviour changes, so the existing command tests should keep passing as they do now. If a test is worth having, it should press a modifier chord such as two keys plus None and check that both keys are down during the frame and up afterwards. Another should confirm that the listed elements still come back in hierarchy order and exclude elements under closed windows.